When converting a tables CSV to an xlsx workbook, an error while building or writing the workbook shows a message, but ConvertCSV still reports success. The open CSV and workbook are not closed either. The caller should get false on such a failure, and the files should be released.

Today the catch at the end of ConvertCSV only shows e.Message in a MessageBox. After that, control runs through the finally block and on past the try. So the caller probably sees true, as if the conversion worked. The summary comment already lists false returns for open, format, log-dialog and creation failures, but not for a failure during writing. I will update it to say "created or written". In the catch, after the message, I will close the CSV reader with HandleSpread.CloseCSV(SFD) and the workbook with XLTI.XlDocument.Close(), and then return false.

The cleanup sits in its own try with an empty catch. If SFD or XLTI never fully opened, closing them can throw again, and that must not hide the original error or skip the return. I still need to check what the existing finally block does, so that nothing gets closed twice in a harmful way. A test should force an exception while writing and then check that the method returns false and that the CSV file is no longer locked.